Three places in the MT5 manager wrapper walk the results of a deal request, but their loop variables call each deal a "position": the array is `positions` and each element is `oPosition`, even though they are `CIMTDeal` objects. This is confusing next to fields that really are positions (`PositionID`, `oClose_Deal.Position`, `PosId`), and it makes the deal-versus-position logic hard to review. I'd like these loops to say what they hold, deals, with behaviour left exactly as it is: same filtering, same fields copied, same results.

Three blocks iterate over the output of a deal request. The first looks for the opening deal of a given position: it keeps only buy or sell actions with entry flag `DEAL_ENTRY_IN` whose `PositionID` equals `PosId`, and it copies price, deal number, order number, volume and time into `oClose_Deal`. The second does the same for `DEAL_ENTRY_OUT` deals, storing `PosId` as the position and taking `VolumeClosed()` as the quantity. The third turns every deal into a `USER_DEAL`, adding up deposit, withdrawal and commission totals in `oUsrHist`. In all three the array is called `positions` and the current element `oPosition`, yet both are typed `CIMTDeal`.

The naming is the only problem. In this code "position" already has a specific meaning: `PositionID()`, `PosId`, `oClose_Deal.Position`, `oDeal.PositionID`. A line like `oClose_Deal.Position = (long)oPosition.Order()` reads as if it takes an order number from a position, when it actually takes the deal's order number. The comment next to it warns that the field holds an order number and not a position ID, and the variable name works against that warning. The names were probably copied from position-handling code and never changed.

I'll rename `positions` to `deals` and `oPosition` to `deal` in all three loops and touch nothing else. I'm avoiding an `o` prefix (`oDeal`) because the third loop already has a local `USER_DEAL oDeal`, and two names that similar would collide or cause confusion. A plain `deal` is unused in these scopes and matches the `CIMTDeal` type. I also considered folding the two nearly identical open and close lookups into one helper. I'm leaving that out, because they differ in entry flag, in which value goes into `Position`, and in `Volume()` versus `VolumeClosed()`, so merging them would be a behaviour-sensitive refactor and not a rename.

The care needed here is mechanical. Every use of `oPosition` in each loop has to be renamed, including the ones deep in the third block: `Fee()`, `Commission()` (read twice), `PriceSL()`, `PriceTP()`, `Symbol()`, `Comment()`, `Time()`, and the `Entry()` and `Action()` calls. A single missed one would fail to compile rather than misbehave quietly, which is reassuring. I need to check that no other local named `deal` or `deals` exists in these methods, and that `deal` never shadows something in an enclosing scope. I'll leave the surrounding variables (`arr`, `oResult`, `Entry`, `PositionID`, `entryFlag`, `en_ac`) as they are.

The existing comments still hold after the rename. The two about "last match wins" still describe the loops. The note on the volume cast (casting to int before dividing by 10000) is unaffected, since that expression just changes its receiver.

Since nothing about behaviour changes, a test should confirm that the results are identical. For a fixed deal array it should check the following. The open lookup still returns the last `DEAL_ENTRY_IN` deal for `PosId`, with `Position` set to the deal's order number. The close lookup still returns the last `DEAL_ENTRY_OUT` deal, with `Position` set to `PosId` and `Qty` taken from `VolumeClosed()`. The history builder still produces the same `USER_DEAL` fields and the same deposit, withdrawal and commission totals. A clean build across the file is the main practical check.